The test suite spells out the same ten-step script for a peer copy to join the quick game by IP (Play, Connect by IP, click the field, clear it, type 50123, Join) in several places. Each test keeps its own copy of it. If the join flow or the port changes, every copy has to be found and edited by hand. There should be one shared definition that all peer-joining tests use.

ReviveTests keeps a private static string array `join` and passes it to `new Peer(join)`. Another test file types the same sequence inline, once as arguments to `new Peer(...)` and once to `first.Say(...)`. The copies are identical today, but nothing keeps them that way. The sequence really describes how a Peer joins the quick game on port 50123, so it belongs on Peer as a public static array, `Peer.join`, with a short comment saying what it does. Both the Peer constructor and `Say` already take the same list of commands, so callers can pass the array straight in.

I'll delete the local field in ReviveTests and point both of its tests at `Peer.join`. I'll replace the inline copies in the other file the same way. The behaviour has to stay exactly the same: same commands, same order, including the five Backspaces that clear the address field before typing the port. No new test is needed. The existing revive and join tests passing unchanged is the check that the shared script still gets a peer into the match.